The static field in Module1 that holds the file the user just picked is named `pipo`. That is a placeholder name and says nothing about what the field holds. Anyone reading the add-file and insert-file paths, or the LISTA helper, has to trace the field back to `OpenFileDialog1.FileName` to learn what it is. The field should get a descriptive name that says it is the chosen file. The behaviour of the merge list must stay exactly as it is.

Today the flow works like this. Both the add path and the insert path write `OpenFileDialog1.FileName` into `Module1.pipo`. They skip the value when it still equals the dialog's starting name, "OpenFileDialog1". Otherwise the add path calls LISTA, which appends the value to ListBox1 and refreshes `Module1.indice`. The insert path instead inserts the value at `ListBox1.SelectedIndex` and refreshes `indice` itself. The name `pipo` carries no meaning, and the XML summary on LISTA repeats it. I'll rename the field to `file_scelto`, which is Italian for "chosen file". That fits the existing Italian names such as `miofile` and `indice`, so the module stays consistent instead of mixing in English.

This is a pure rename. Every read and write in this form must move to `file_scelto`, and so must the declaration in Module1 and the LISTA doc comment. The comparison against "OpenFileDialog1", the early return on cancel, the threshold checks on `indice`, and the insert position all stay untouched. I still need to search the rest of the project for other uses of `pipo`. A missed one would fail to compile, so the build itself is a good check. A quick manual test should confirm that adding a file and inserting before a selected entry still put the right path in the list, and that merge and remove still enable at the same counts.